The administradora service that sends a PEF (owners, vehicles, driver, then the contract) no longer builds against the current PEF enums. The send-status enum now spells its error member differently, and this file still uses the old spelling. It also imports a namespace it should not depend on. Please bring this file in line with the current enums so the project compiles again. Behaviour must stay the same: failed owner, vehicle and driver registrations are still logged, and any exception after login still returns an error status with the exception text.

This method registers each owner that has a non-empty `Codigo` through `GravarProprietario`. It then registers each non-empty plate through `GravarVeiculo` and the driver through `GravarMotorista`. After each call it checks whether the returned `SituacaoEnvio` equals `SituacaoEnvio.Erro`. When it does, it writes a line with `WriteLineLog` at `TipoMensagemLog.Erro` and carries on. The outer catch sets `Retorno.SituacaoEnvio` to the error member, sets `CodigoSituacaoDrateVio` to 1 and copies `ex.Message` into `MensagemCompleta`. None of that logic is wrong. The only problem is that `SituacaoEnvio` in `Types.PEF.Enums` now spells its error member `ERRO`, so every `SituacaoEnvio.Erro` reference here fails to compile.

I'll rename the references rather than add an `Erro` member to the enum that aliases `ERRO`. An alias would get the build through, but it leaves two names for one value and mixes spellings across the administradoras. The sibling services are being moved to `ERRO` anyway, so this file should match them. The rename is mechanical: the nine comparisons after the `Gravar*` calls, the assignment in the catch, and the comment above that assignment, which names the member. `TipoMensagemLog.Erro` belongs to a different enum and must not be touched, even though it appears on the same lines.

I'm also dropping `using System.ExtensionMethods;`. It probably either no longer resolves or contributes nothing to this file. Before removing it I need to confirm that no call here relies on an extension method from that namespace, because that would turn one compile error into another. The `System.Linq` import stays.

The edge case I want to confirm is how the enum value leaves the process. If `SituacaoEnvio` is stored or compared as its integer, the rename is invisible at runtime, provided the numeric value of `ERRO` matches the old `Erro`; that needs a look in the enum file. If anything persists or compares it through `ToString()` or name-based serialization, the text changes from "Erro" to "ERRO". That would affect stored rows or downstream consumers, so it's worth checking before I treat this as a pure rename.

Other files change alongside this one. Several administradoras set `SituacaoEnvio.ERRO` in their success-else branches and catch blocks. One of them also has to follow the `Operacao` enum, which now uses `Motorista_Gravar`, and gains an `Enums` alias for `Types.PEF.Enums`. Another qualifies its `PEF` parameters as `Types.PEF.PEF` to avoid an ambiguous type name. I should search the solution for any remaining `SituacaoEnvio.Erro` and for callers that compare against it. That includes code outside the administradoras folder, such as whatever reads `RetornoWSDrateVio` back, so the build comes out clean rather than fixed file by file.

Compiling is the main check. Beyond that, a test should fail a collaborator after login, for example by making `GravarContrato` or the proxy call throw. It should then assert that the returned object has `SituacaoEnvio` equal to `ERRO`, `CodigoSituacaoDrateVio` equal to 1, and `MensagemCompleta` equal to the exception message. A second test should make `GravarProprietario` or `GravarVeiculo` return the error status. It should check that a log line is written at `TipoMensagemLog.Erro` with the code or plate, and that processing continues to the next registration instead of aborting.